Two problems with the singing bowl. When the mallet crosses the 0°/360° point around the bowl, the volume jumps to full from one small movement. Also, once the finger is lifted, the bowl can go on acting as if a fresh press is still happening. Volume should follow only the real distance the mallet travels, and releasing input should clear the press.

In the no-input branch, the code clears inputOn but not inputGiu. A press-down flag set in an earlier frame therefore probably stays true, and the raycast block under if (inputGiu) keeps running after the touch ends. Clearing inputGiu alongside inputOn fixes that. The sibling touch-driven scripts need the same line.

The volume bug comes from angolo being folded into 0..360 by the 360 - angolo step. Moving a degree or two past the seam makes angolo - oldAngolo close to 360, and multiplied by modificatoreVolume that saturates the clamp to 0..1. I could add a manual wrap check, but Mathf.DeltaAngle already gives the shortest signed difference in the -180..180 range. Taking its absolute value keeps the existing "add how far it moved" meaning. A test should check that going from 359 to 1 adds about 2 × modificatoreVolume, not 358 ×, that ordinary motion away from the seam adds the same amount as before, and that lifting the finger leaves inputGiu false.